After an export, the cleanup step hunts for a leftover .bin under the package folder by guessing two spots named after the package. It checks for a folder that may not matter and removes only one of them. Cleanup should delete exactly the temporary build .bin the export produced, wherever it was written.

Right now the cleanup in this try block builds paths from sourceFolder and sourceName. It deletes sourceFolder\sourceName\sourceName.bin if that exists, and otherwise sourceFolder\sourceName.bin. Both branches also require the sourceName directory to exist, even the one whose file sits beside that directory. So a stray .bin next to the folder survives whenever the folder is missing. If the build wrote its temporary file anywhere else, it survives too. The real problem is that the cleanup guesses the location instead of using the path the build already knows, which is tempBinName.

I'll replace both guesses with a single existence check and delete on tempBinName. I'm not widening the guesses to cover more spots, because that would still be guessing and could remove a .bin the user actually wanted. The catch still lets an exception here override the export's return code, so I'll keep that comment. I still need to confirm that tempBinName is assigned on every path that reaches this point, including early failures. A test should check that the temp file is gone after the export and that a .bin in the old guessed spots is left alone.